On the ladder screen, player cards are reused when the opponent list refreshes, but a card's sweep option keeps whatever state it had when the card was first created. A card can offer sweep for an opponent that no longer qualifies, or fail to offer it for one that now does. Separately, starting a battle with an empty formation shows the "place at least one hero" tip but still goes on to begin the battle. Both should behave correctly. There is also a stray attribute on Awake that should be removed.

When a LadderPlayerChallenge card is first instantiated, the controller attaches actionCell and actionChallenge. It attaches actionSweep only if vo.isLowChallenge is true. When the card already exists in listPlayersInfo, the code only assigns the new Vo. So the sweep subscription reflects the first Vo the card ever had, and the comment even describes this as intended. I'll detach OnClickPlayerSweep from the reused card, then reattach it only when the new vo.isLowChallenge is true. Removing a delegate that isn't subscribed is harmless, and detaching before adding prevents a double subscription when a card stays low-challenge across updates. I considered always subscribing and checking isLowChallenge inside OnClickPlayerSweep, but keeping the subscription in line with the Vo matches how creation already works. I'll update the comment to say the sweep handler is refreshed. The card's own display of the sweep button probably follows its Vo, but that still needs a look.

In the formation check, when list_userPet_my or list_userPet_enemy is empty, the code calls ViewSys for the tip but then falls through and keeps going. Adding a return stops it there. Separately, the [SerializeField] on the Awake override does nothing useful, so I'll drop it. Tests should check that a reused card flipping isLowChallenge from true to false stops firing sweep, that a false-to-true flip starts firing it, that a card staying true fires it exactly once, and that an empty formation shows only the tip and goes no further.